The preset tests in the AudioStreamerControls test suite cast PresetDataManager.Instance to PresetDataManager. They fail when another test has already created the base CommonControls application manager, because the shared singleton is then the wrong type. Each test should start from a clean singleton so it passes regardless of test order.

Both tests turn off SettingUpgrade and SettingLoginEnabled on the CommonLibrary DataManager, then read PresetDataManager.Instance and cast it to PresetDataManager. As the comment I'm adding says, the presets manager probably shares its singleton storage with CommonControls.ApplicationDataManager. So if some earlier test touched the base manager, Instance hands back that existing base object. The cast then throws, or the test runs against stale state. The result depends on test order, which makes the tests flaky.

The simplest fix inside the test file is to call Dispose on CommonControls.ApplicationDataManager.Instance before the cast. That drops whatever instance exists, so the next PresetDataManager.Instance call builds a fresh preset manager. I still need to check that Dispose really clears the shared static field. If no instance exists yet, touching Instance may create a base manager only to dispose it right away; that should be harmless, but it's worth confirming. I'm putting the same two lines in both tests rather than changing the singleton design in library code, because production behaviour should stay as it is. The assertion that matters is that the cast succeeds and the manager is non-null whatever ran before.